When a story quest's rewardID matches no entry in the rewards storage, claiming the finished quest fails because the reward lookup comes back empty. The story quest should just give no chest and still move on to the next quest. Player quests should likewise give no chest. Otherwise a misconfigured reward blocks progress.

Today `GetReward` in `PlotSequenceController` reads `.name` straight off `FirstOrDefault` over `rewardsStorage.rewards`. When no reward has the quest's `rewardID`, that lookup returns null, the claim throws, and the quest chain never moves forward. `GetRewardOfSpecificQuest` in `PlayerQuestsController` does the same thing. I could make the lookup throw a clearer error or fall back to some default chest. But a missing entry is more sensibly read as "no chest", so I use a null-conditional on the name and only call `AddChest` and the `LocReporter.Chests` event when a name is found. Star points and quest-completion reporting still happen, and the doc comments should say a missing entry gives no chest.

The test sets `rewardID` to 99, which no reward has, and gives the items that finish the collect quest. The journal should then show `defaultIconForQuests` on the done card. Clicking that card should advance the story to `storyKillQuest`, list the kill and find-note quests in the journal, and leave `cloudItems` empty.